The actions popup that opens at the mouse cursor is placed badly near the top of the screen when the canvas scale factor is not 1. The left, right and bottom edge corrections already scale with the canvas, but the top correction scales only part of its offset. The popup should stay fully on screen at any UI scale, like it does on the other edges.

In the popup positioning code, the horizontal and bottom checks multiply the whole buttonSize by canvas.scaleFactor. The top check does not. It tests pos.y + (buttonSize + 60*scaleFactor), so only the extra 60 is scaled and buttonSize stays in raw units. The shift also subtracts an unscaled buttonSize plus a scaled 60. At scale 1 this happens to give the right result, which is probably why it went unnoticed. The existing comment's example (height 1080, mouse y 1000, y becomes 840) still holds. At any other scale factor, though, the threshold and the downward shift are wrong by buttonSize*(scaleFactor−1). The popup then gets clipped, or is pushed further than needed.

The fix is to treat buttonSize+60 as a single offset and scale all of it, in both the condition and the shift. That keeps them consistent with each other and with the other three edges. The comment should say that 60 is added to the button size before scaling. A test should set a scale factor such as 2, place the mouse near the top, and check that y moves down by exactly (buttonSize+60)*scaleFactor. It should also confirm that the scale-1 example still gives 840.